Opening the address dialog for an existing address whose CPU/station number is 0 fails, or the value gets changed, when the device type calls for a minimum of 1. Confirming the dialog with empty or non-numeric text in the CPU number box throws instead of sending the user back to the field. Existing addresses should load unchanged, and bad input should be refused gracefully.

When loading an address, the code sets ComboDeviceType.Text, then assigns usCPUNo to udCPUNo.Value, and in the station branch forces udCPUNo.Minimum to 1. A NumericUpDown refuses a Value below its Minimum, so a stored number of 0 probably throws while loading. Even where it doesn't, a Minimum of 1 would clamp the value and lose what the address says. My fix is to lower Minimum to usCPUNo before assigning Value. In the station branch I set Minimum to Math.Min(usCPUNo, 1), so the value just read still fits. I considered clamping the value to the range instead, but that would quietly change the user's existing address.

On validation, uint.Parse on udCPUNo.Text throws when the text is empty or not a number. I switch to TryParse and fold a failure into the existing range check, so it goes down the same select, focus and reject path. A test should open an address with number 0 on a type with minimum 1 and check the value stays 0. It should also confirm with blank text and check that no exception is raised and focus goes back to udCPUNo.